The OneDrive provider is out of step with the rest of the cloud code. It cannot be created from a connection source that then serves as its name. It still uses old app-info and resource lookups for the root folder and login messages. When the user cancels sign-in, it reports a failed login. It should behave like the Dropbox provider.

Today the OneDrive provider has no constructor that takes a source. Nothing gives it a Name from the connection or prepares its OAuthApi when it is created, so callers cannot build it the way the Dropbox provider is about to be built. I'll add a constructor that takes the source, stores it as Name and creates the OAuthApi, matching Dropbox. The callers that create providers probably need to pass the source now, and I still need to check them. In Connect, a TaskCanceledException sets Status to Disconnected, which stays as it is. The status text is Api.Res.Login_Failed, though, which tells a user who stopped on purpose that sign-in failed. It should use the localized cancelled text, LanraVia.Localization.AppResources.TextCancelled.

The root-folder lookup reads AppInfoQlikview.QvmRootFolder. I'll read the name from the app's OEM config, BelviVo.QvxApp.OemConfig.RootFolder, so the folder follows the configured product. The drive-list match stays exact and case-sensitive, so a folder whose name differs only in case is still not found. A test should check three things: that a new provider carries the source as its Name, that a cancelled login leaves it Disconnected with the cancelled text, and that the root lookup uses the configured folder name.